Zeri's passive charge meter is unreliable. A body whose model isn't available yet gains no charge while moving, and the meter appears to fill faster when more than one HUD updates the same character. Charge should build from movement or dashing in all these cases, at the rate passiveChargeTime promises: 12 seconds of movement for a full meter.

Right now the update fetches the Animator from body.modelLocator.modelTransform. On later passes it falls into an else branch that calls animator.SetFloat("ultSpeed", …) without checking the animator. When there is no model, the animator stays null. That call then probably throws and ends the update before the charge code runs, so a model-less body never charges. The smallest fix is to turn that else into "else if (animator)". The ultSpeed update is skipped until a model exists, and the rest of the update still runs. The charge step itself is run once per HUD that updates, and each run adds maxChargeValue / passiveChargeTime * Time.deltaTime. With two HUDs the meter fills twice as fast.

I could move charging into the behaviour's own per-frame update. A smaller change is to keep it where it is and gate it with a chargeFrame stamp compared against Time.frameCount. That stamp is set only when charge is actually added, and the first caller in a frame wins. Every caller sees the same movement state in a frame, so this is fine. A test should spawn a character, clear modelTransform, set a move vector, and run 1.2 seconds. It should then assert that currentChargeValue is about 0.1.